The document editor addresses handed to the client (UrlOpen and UrlEdit on a document definition) always point at the fixed relative path /documents/editor. A deployment that runs the editor elsewhere cannot direct clients to it. The existing application setting "ZohoEditor.ZohoEditorBaseUrl" should decide the editor address when it holds a value. When the setting is empty or blank, the relative path should still be used. This should apply wherever these URLs are built: on create, update, read and moving to the next document. The query string should stay as it is today.

Today a private static helper fills UrlOpen and UrlEdit on a DocumentDefinition. It joins the constant EditorPath ("/documents/editor") with a query of id, file (the DocumentId) and lang, which falls back to "es" and is escaped. The edit URL also carries the escaped SaveCallbackPath as callback. Because the editor location is a compile-time constant, an installation has no way to send clients to an editor hosted somewhere else.

I want the application-level setting "ZohoEditor.ZohoEditorBaseUrl" to decide the base. Reading a setting needs SettingManager, which is an instance member and is async. So the helper stops being static and becomes SetUrlsAsync returning a Task. I read the value with GetSettingValueForApplicationAsync rather than a tenant or user lookup, because the editor location is a deployment-wide choice. Null, empty and whitespace-only values fall back to EditorPath, and any other value is trimmed. I put the setting name in a private constant next to EditorPath. This probably assumes the setting is already defined with a provider somewhere in the project, and that needs a check: reading an undefined setting name in ABP throws. The base is used exactly as written, so a trailing slash in the configured value produces "/?mode=…". I leave that alone and do not normalise it.

Every caller has to await the new method. That means the create path after InsertAndGetIdAsync, the update path after UpdateAsync, ReadDocument, and the method that loads the next document's DocumentType. All of them are already async, so the change there is only adding await. The query construction and the callback escaping stay the same, so only the prefix moves.

A test should cover three cases. With the setting unset, UrlOpen starts with "/documents/editor?mode=view&" and UrlEdit with "/documents/editor?mode=edit&". With a value set, both URLs start with that value. With surrounding spaces, the value is trimmed, and with only blanks, the relative path is used. The test should also check that id, file, lang and callback are unchanged in both cases.